Drawing the shaft-segment previews leaks GDI pens. Every redraw creates a new black pen, and when the shape is selected it creates a second, blue one. No pen is ever released. The preview is redrawn often, for example when the user selects, moves or rescales a segment, so GDI handles pile up. Over a long session this can make drawing slow or fail. Each shape's Draw should release the pens it creates and still show the selected shape in blue. This applies to every segment type, including the keyway and thread shapes.

In each Draw override here, the code creates a Pen with Color.Black. When isSelect is true, it then assigns a brand-new blue Pen to the same variable. The black pen is dropped without being disposed, and the blue one, or the black one when nothing is selected, is never disposed either. The same applies to the secondary pen p1 inside the try block of the end-arc shape. Pen wraps an unmanaged GDI+ object, so each paint leaks at least one native handle, and two when the shape is selected. Only the finalizer ever releases them, which is late and unpredictable.

The selection case is the easiest to fix. I don't need a second pen at all: setting p.Color = Color.Blue on the pen I already have gives the same blue outline and never orphans the black one. This keeps the structure of every method as it is. The helpers DrawAngel_Left and DrawAngel_Right still get the same pen argument, and so does the rest of the drawing code. One shape already sets pen.Color to a grey later to draw its chamfers, so changing the colour of the pen it holds is already how this code works.

For releasing the pens, I call Dispose at the end of each method, after the last use of the pen. Several methods wrap part of their drawing in try with an empty catch. In those, the final p.Dispose() goes after the catch block, so it still runs when an overflow from Convert.ToInt16 is swallowed. The extra pen p1 is disposed inside its try region, just after its last DrawLine. I have to check that nothing reads the pen after my Dispose call. In particular, the chamfer helpers must be called before it, not after, which is why in some shapes the Dispose call follows DrawAngel_Left and DrawAngel_Right.

This is not limited to this file. Every shape class in the project follows the same black-then-blue pattern, so I'm applying the same two edits to all of them. One class also creates a brush for its fill, and that brush needs disposing alongside its pen. I still need to look through the other Draw implementations for any stray Pen or Brush allocations that don't follow the isSelect pattern.

A test should render each shape repeatedly onto a bitmap-backed Graphics, with isSelect both true and false. The process's GDI object count should stay flat across many iterations instead of growing. A second check should confirm that selected shapes still draw their outline in blue and unselected ones in black, by sampling a pixel on the rectangle edge. That guards against the colour change being lost. It is also worth passing oversized dimensions that trigger the swallowed overflow, to make sure the method still returns normally.